During battle, hits leave no visible trace. Damage and shield numbers do not appear, a monster's skill name is not announced when it acts, and a monster's buffs and their remaining turns are not shown. The player needs all of this on screen to follow a fight.

Right now the only buff display is InGameBattlePlayerBuffParts. It handles OnBuffStateUpdate with four arguments: buff data, fighter, hold turn and a fourth int. It returns early when the fighter is not a PlayerController, so a monster's buffs reach it and are dropped. I am adding separate UI parts rather than widening the player part. One part draws damage, heal and shield numbers, with a template per DamageType. One shows a monster's skill name and hides it after a set time. One keeps a root per monster and places that root where the monster stands. The player part only gets comments: its fourth argument is the charge, and monster buffs are handled elsewhere.

The test needs to cover the whole loop. Expose on a monster shows the number 3 and a unit with holdTurnText 2. A shield shows 5. Ending the turn shows "Bite" as the monster's skill name. After waiting, the hold turn drops to 1. Killing the monster must leave no stale buff unit. No engine exceptions should occur.